The main window's controls have names that don't match what they do. The "Add PST..." button is called BrowseButton. The remove button is StartButton, the destination picker is ConfirmButton, and the Merge button is CancelButton. The "Add folder..." menu item is OpenMenuItem, and "Write log file" is OptionsMenuItem. Anyone reading the form code, the controller or the UI tests has to translate every name, and CancelButton even clashes in meaning with the standard Form property of the same name. The controls should carry names that say what they do, and the tests should read naturally against them. Behaviour must not change.

Today MainForm exposes its buttons and menu items as public fields, and tests drive the window through them. Their names have drifted from their roles. BrowseButton opens the file dialog and adds PST files. StartButton calls controller.RemoveSelectedItems. ConfirmButton runs a BrowseFolderAction to pick the destination. CancelButton starts the merge on a worker thread. OpenMenuItem is File > Add folder, and OptionsMenuItem is the checkable "Write log file" toggle. A test line like "Assert.True(form.CancelButton.Enabled)" after picking a destination reads as nonsense, and that is the real cost.

I'm renaming them to AddPstButton, RemoveButton, DestinationButton, MergeButton, AddFolderMenuItem and WriteLogMenuItem. The event handlers get matching names so that the handler still reads as belonging to its control. Text, layout, tab order and wiring stay the same; only identifiers move. I won't rename the visible captions, since users already know "Add PST..." and "Add folder...". Another option is to keep the fields and add descriptive properties beside them, but that leaves two names for each control, and CancelButton would still shadow the Form member. A clean rename is simpler.

The rename has to land everywhere at once or the build breaks. That covers the designer's construction, the AddRange calls, the Name strings, the handler subscriptions and the comment headers. It covers the field declarations and handler bodies in the form, including FileListView_SelectedIndexChanged, which enables the remove button, and WriteLogMenuItem_Click, which reads the item's Checked state. It covers ImportController, which sets DestinationButton.Enabled once the list is non-empty and mentions the button in comments. It covers the Ui test helper's Listed and merge setup, and the JobTests cases. The ImportController code past the part I'm touching probably also enables or disables some of these buttons, so I need to search the whole project for each old name. That includes resource files, if any key off the control Name strings.

Because the Name property strings change too, anything that looks controls up by name would break silently rather than at compile time. That is worth a project-wide text search for the old quoted names, not just a compile.

The tests shouldn't change in meaning. The startup test still checks that only the add button is enabled and the mode group is visible. Adding a second file still enables the destination button, and adding a new folder again still leaves two items. Removing both selected items in turn still disables the remove and destination buttons. Choosing a destination still fills PathTextBox and enables the merge button. Clicking the log menu item still writes Merge.log when a missing folder is added.

If every existing test passes unchanged apart from the identifiers, that confirms the rename is purely cosmetic. Reading the assertions afterwards should make the intended enablement flow obvious without a lookup table.